Several paths in the live-video configuration control fail quietly. When an upload cannot run because the configuration or camera is missing, or because it throws, the caller never gets a reply and waits forever. A failed plugin attach is swallowed with no error state. Repeated attaches that never reach a connected state keep adding state handlers. A download completion also breaks when no synchronisation object is set. Every upload request should get exactly one reply, with a failure status where it fails. Attach failures should show up as a configuration error, and stale handlers should not pile up.

Today the download completion handler returns early only when `m_sync` is a Control without a handle. When `m_sync` is null, it falls through to `m_sync.BeginInvoke` and throws. I will wrap the work in a local action. When `m_sync` is null I run it inline, and otherwise I still marshal it with BeginInvoke, so `OnDownload` and the follow-up `ReloadPlugin(false)` run either way. The handle check stays as it is.

In `UploadConfig`, the early return for a null `Config` or `camera` only logs, and the outer catch only logs too, so `response` is never called. The comment at that return even says the caller gets no reply. For the null case I set `vo.Status = -1` and invoke `response` with "VCAconfig" and a null value before returning. In the catch I copy `response` into a local, set `response` to null, and invoke the copy with a fresh `ValueOptions(r, tag)` with status -1. Nulling it first matters because a callback registered earlier in the method probably closes over `response`. If the exception happens after that registration, that callback could fire later, and clearing the shared variable helps keep the reply to a single call. I still need to confirm that the lambda really captures that variable and does not hold its own copy. Otherwise a double reply is still possible.

In `AttachPlugin`, the `onAttached` handler subscribes to `vcaStateChanged` before the call, which is right, since a connected state raised during the call must not be missed. But it only unsubscribes itself when a connected state arrives. The empty catch hides any attach error and leaves the handler attached, so each failed or stalled attach leaks one handler, and the old handler's `continueWith` may still run later. I could try to unsubscribe on a timeout, but there is no natural timeout here. A simpler fix is to keep the most recent handler in a field, remove it before subscribing a new one, and in the catch remove the current handler, raise `OnVcaStateChanged(Config, configError)` and log the message. Removing a handler that has already unsubscribed itself is harmless, and so is the field still pointing at it.

Tests should check several things. A null `Config` or camera yields exactly one response with status -1 and a null value. An exception inside the upload yields one response with status -1 and no second call. Calling `AttachPlugin` twice without a connected state leaves only one handler. An attach that throws raises configError and runs no continuation. A download completion with a null sync object still applies its result.